New check-ins are created with a status that does not fit the check-in lifecycle the rest of the system expects. Both ways of starting a check-in, directly or from a booking, should create the record as started, so status-driven screens and queries handle it consistently.

The service builds a new check-in in two places. One is the direct path, which takes CheckInCode and QueuePosition from the dto. The other works from a bookingId and carries DemographicsConfirmed and ConsentVerified. Both set Status to CheckInStatus.Waiting and CheckInTime to DateTime.UtcNow. My guess is that CheckInStatus either has no Waiting member or uses Started as its entry state. Other services are being brought in line with their own status enums in the same way, such as RecallStatus.Scheduled, RefillStatus.Requested and IncidentReportStatus.Open. So I will change the code to match the enum rather than add a Waiting member to it.

Both creation sites have to change together, or the two paths will diverge. I still need to check whether anything filters or transitions on Waiting, such as queue views or status-change guards. I also need to check how existing stored rows are mapped. A test should create a check-in through each path and assert that the status is Started, with CheckInTime and the other copied fields unchanged.